In the admin upload page, saving a picture and recording it in the session happen in separate places: a check after the switch applies to every type except "theme". Any upload type added later would wrongly be recorded as an uploaded picture. The picture bookkeeping should belong only to the picture types.

Right now the switch on `type` saves "thumb" files under ~/assets/a/ and "image" files under ~/assets/ad/. The "theme" case does its own work, and the default case returns. After the switch, a check of `type != "theme"` sets `Session["uploaded_pic"]` and `Session["uploaded_pic_ext"]`. That negative condition only works because today the switch reaches that point with just three types. A fourth type would fall into the picture bookkeeping without anyone meaning it to. I would rather express "these two are pictures" where the pictures are handled.

So I let "thumb" fall through into "image" and pick the folder with a ternary on `type`. I set both session keys inside that shared case and drop the trailing check. I prefer this to keeping two cases that each repeat the session lines, because the two differ only in the folder. Behaviour should not change. Thumb and image still save to the same folders, still store `fname` and `type` in the session, and theme still leaves them alone. A test should upload each of the three types and check the target folder and whether the session keys are set.